The marker manager has casts that do nothing: a cast on the result of the generic GetComponent<MapMarkerButtonClick>() and an "as FoursquareVenue" on a variable that already has that type. They add noise and IDE warnings. Remove them as part of a cleanup of redundant casts, with no change in behaviour.

MarkerForVenue casts the result of mapMarkerGO.GetComponent<MapMarkerButtonClick>() to MapMarkerButtonClick. The generic overload already returns that type, so the cast does nothing. Further down, venue is cast explicitly from venueList[index++] when it is declared, and then `venue as FoursquareVenue` is passed to displayedVenues.Add. That second conversion is a no-op. I drop both so the code says what it means. I keep the explicit cast out of the ArrayList, because the element comes back as object and the cast is still needed there. The same cleanup probably applies to similar casts in the venue-list comparers, the stats setters and the difficulty clamps.

Behaviour stays the same. The types are identical before and after, and the null checks on mapMarkerButtonClick.Venue are untouched. The matching by ID is also unchanged. No new test is needed. The existing marker placement and overlap paths should still compile and behave as before, and that is the thing to confirm.